The save-data setup methods in CreatDataJson (SetDataInfo, SetDataEquip, SetDataItems, SetDataPlayer, SetAchievement) name their local serialized string inconsistently, as value in some and value2 in others. value2 hints at a first variable that doesn't exist. I'd like one clear, uniform name across these methods so they read alike and are easier to maintain. Behaviour and stored PlayerPrefs data must not change.

Each of these private methods builds a JSON string and writes it to PlayerPrefs under a fixed key: "SaveDataInfo", "SaveDataEquip", "SaveDataItems", "SaveDataPlayer" and "SaveAchievement". SetDataInfo and SetAchievement use JsonUtility.ToJson on a fresh object. SetDataEquip and SetDataItems use JsonHelperList.ToJson on empty lists, and SetDataPlayer uses JsonHelper.ToJson on ListsPlayer. All of them pass true as the second argument. The local is called value in three methods and value2 in the other two, and within each method there is no second variable that the 2 suffix would tell apart. That makes the code look as if a variable is missing. I'll rename the local to json everywhere, since that says what the string holds.

Another option would be to drop the local and pass the ToJson call straight into SetString. Keeping a named local is the smaller change and leaves room for logging or a breakpoint. Each local is scoped to its own method, so reusing the name causes no clashes. The serializer calls, their arguments and the PlayerPrefs keys all stay exactly as they are, so saved data keeps the same format and the same keys. Nothing outside these methods refers to the locals, so nothing else has to change. A test only needs to confirm that each method still writes the same JSON under the same key as before.